The course admin controller no longer builds against the project. It still uses the old entity column names, such as the course key, the promo code titles and dates, and the hole number. It also calls helper classes, an entity context and libraries that the project no longer has. Because of this, the admin pages for coupons, course builder holes, approvals, refunds, history, golfer edits and the commission report cannot be compiled, run or tested. I want the controller to build against the current model and shared helpers without changing what any of these actions do.

Today this partial `CourseAdminController` is written against an older data model. It looks courses up by `PK_COURSE_ID` and reads promo codes through `PromoCodeType`, `PromoCodoeTitle`, `ProCodeDescription` and `ValidUntill`. It matches hole details on `HoleNo` and sets `TITLE` on course builder rows. The current entity classes have none of these. `GF_CourseInfo` is keyed by `ID`; the promo code fields have to come from `ReferenceType`, `Name`, `Description` and `ExpiryDate`, holes from `HoleNumber`, and the builder title from `Title`. The context is `FenvoriaEntities`, not `DBEntities`. So the fix is mostly a faithful rename. Each query keeps its shape, and only the member it reads changes. For example, the coupon projection still fills the same anonymous fields, and `desc` and `description` both come from the one description column.

The helpers also drift. Time-zone conversion and class history go through `CommonFunctions` and not `Common`. Exceptions in the catch blocks go to `ErrorClass.WriteLog`, passing the base exception and the current request, and not to `ExceptionLog.LogError`. I could add thin shims with the old names, but that leaves two ways to do the same thing. Calling the existing helpers directly keeps this controller consistent with the rest of the code. The `AdmResp`, `Coupons` and `cusgolfgrandcomm` types live in the `Fenvoria.Model` namespace, so that using directive is needed. The `TemplateParser.Modificators`, `ExtensionMethods`, `PushSharp.Apple` and `Braintree` imports have no use left here. Dropping them removes package dependencies that a test build would otherwise need.

The parameterless `Index` action here probably clashes with one defined in another part of the partial class. The test harness requests `/CourseAdmin/Index`, so one definition has to stay. Before I delete this copy, I still need to confirm where the other one lives.

The golfer-editing code uses `CurrentUser.ID` when it writes class history, and there is also an approval-message call. Neither member is defined in this controller now. I will give it a `CurrentUser` property that reads `golferID` from the request, loads the golfer through `Db` and caches the result for the rest of the request. I will also declare `ApproveMessage(int type)` with its meaning written down: 0 means by e-mail and 1 means the golfer's message list. Its body is not written yet, so calling it will throw `NotImplementedException` until that work is done. One edge case: `Convert.ToInt64` on a missing `golferID` gives 0, so `CurrentUser` comes back null. Anything that then reads `.ID` will fail with a null-reference error and not a clear message.

Other edge cases carry over unchanged. The coupon lookup still dereferences `obx.courseID` without checking whether the promo code exists. `importSubCourseRecDates` and `Approvedunapproved` still assume the course ID matches a row. The commission report still runs its raw SQL through `Database.SqlQuery`, and the column names must match the `cusgolfgrandcomm` properties. A typo during the rename would compile only if the target property happens to exist, so I need to check each renamed member against the entity definitions.

Tests should build on the SQLite fixture. Fetching a promo code should return its name, description, reference type and expiry date in the expected fields. The course-scoped actions should find courses by `ID`. Saving a hole should update the row for an existing builder and `HoleNumber` and insert when there is none. Refund and history lists should have their dates shifted by the `_tz` cookie. An action that throws should still return its JSON response after logging.